Several Unity scripts carry small bits of noise. There is a stray double semicolon, comments that only restate the code, redundant casts, magic numbers and throwaway locals. The behaviour is fine, but the noise makes the code harder to read and review. I want this cleanup done with no change in behaviour.

In ArenaBackground, Awake builds the flash list and the DynamicGameObjectPool with 15, 5 and transform. The comment there explains the 15 but only says 5 and transform are "passed as shown", which tells the reader nothing. I'll rewrite it to say what they mean: the pool grows by 5 and parents its objects under this transform. That reading of the arguments is my inference and still needs a check against the pool constructor's parameters. Start also ends its camera lookup with ";;", and I'll drop the extra semicolon.

This belongs to a wider no-behaviour-change sweep across other scripts. The redundant casts around Instantiate go, and so do the (int) casts on the dictionary lookups, which probably means objectId already matches the key type. A literal 6 becomes (int)Menus.Casino, and a few temporary locals are removed or renamed. There is no logic to test. The checks are that the project compiles, the flash pool still grows and parents correctly, and the camera is found in Start.